The test suite for the game's save data is hard to maintain. Each test class writes playerprefs.json on its own, and several classes build it by concatenating strings with hand-escaped quotes, which is fragile and hard to read. Reading a saved value back is also done separately in each class, sometimes with Newtonsoft and sometimes with System.Text.Json, and the copies differ in how they treat a missing key. I want one shared way to seed a run's saved prefs and to read a saved value as text, used consistently across the test classes.

In this ball-game test class, the helper `Published` builds the saved game as a list of strings. It starts with `"\"Tutorial.Intro\":1"`, then adds each extra key/value pair by wrapping the value in quotes and escaping its inner quotes with `Replace("\"", "\\\"")`. The parts are joined with commas inside braces and written to `playerprefs.json` in `run.DataDir`. That escaping handles only double quotes. A value with a backslash or a control character would produce broken JSON. The Selfies and Timeline values are JSON text themselves, so they carry exactly this kind of nesting. For reading back, the class has a private `Prefs(run, key)` that parses the file with `Newtonsoft.Json.Linq.JObject` and calls `ToString()` on the value. Another class has its own `Prefs` built on `JsonNode` that returns null for a missing key. So the same idea exists in several copies that behave differently.

The root problem is that the on-disk shape of the prefs is spread across test classes instead of belonging to `GameRun`, which already owns `DataDir` and `File`. I am adding three members to `GameRun`. `SavePrefs(JsonNode)` writes the object's `ToJsonString()` to `playerprefs.json`. `SavedPrefs()` parses the file into a `JsonObject` so a test can change it and save it again. `Pref(key)` returns a value's text, or null when the key is absent. With these, `Published` can build a `JsonObject`, set `["Tutorial.Intro"] = 1` as a number, and assign the extra pairs as plain strings. The serializer then does all the escaping.

I could have kept each class's helper and only fixed the escaping. Several classes already use `JsonObject` and `ToJsonString()`, though, so unifying on System.Text.Json and removing the Newtonsoft use here is the smaller step. It also drops a second JSON library from the test code. A class whose `Prefs` parses the inner JSON into an object can keep that wrapper and call `run.Pref(key)` inside it. The clock-shifting helper there can use `SavedPrefs()` and `SavePrefs()` in place of its own path handling.

One edge case is `Pref` on a string value. `JsonNode.ToString()` for a string `JsonValue` returns the raw string, not a quoted form, so assertions such as `"\"likesCount\":28,\"rating\":2"` still match the game's own compact JSON. I expect that to behave like the old Newtonsoft `ToString()` for string tokens, but the assertions should confirm it. For the number stored under `Tutorial.Intro`, `ToString()` gives "1", which is what the tutorial test expects. Indexing a missing key on a `JsonObject` gives null, and `Pref` passes that through instead of throwing.

Other call sites need to follow. The helper that seeds returning players moves to a `JsonObject` and `SavePrefs`. The notification tests stop building the file path by hand. The shared `Player` helper takes the `GameRun` instead of a data directory, so its callers pass `run`. The `using System.Text.Json.Nodes` directive goes into each file that now builds a `JsonObject`. Every remaining `Prefs(run, ...)` call in this class becomes `run.Pref(...)`, covering Selfies and Boosters.

The existing tests are the check that nothing changed. They still have to find the same substrings in Selfies and Boosters after a run, and the seeded Selfies and Timeline data has to load exactly as before. If any of them fails, the new serialization or the new read-back differs from what the old string building produced.